Painting terrain in the world map editor leaves wrong shores behind. Tiles just outside the brush keep their old shore geometry even though their neighbours changed type. A freshly painted map should therefore show the same shores as that map saved and loaded again.

Right now the paint method in WorldMapController makes one pass of ForHexesAround over the brush radius. In that pass each hex gets SetType and then UpdateGeometry straight away. That goes wrong in two ways. First, a hex inside the brush can rebuild its shore while some neighbours in the brush still have their old type. Second, the ring one step outside the brush is never rebuilt, so its shores still face the old terrain. Painting a lake into a grass island shows this best, because the grass around it needs new shores facing the water. So I want two passes. The first sets every type over brushSize. The second calls UpdateGeometry over brushSize + 1.

For the test, asserting "has a shore mesh iff in brush" is too weak and actually wrong for the ring outside. A better check paints, records the shore vertices, reloads from Save, and compares. It should use a distinguishable shore mesh and also cover painting water inside land.